When a building's door is moved into the interior shell, the original solid leaf collider stays enabled at the old spot. It blocks the doorway even though the door now lives elsewhere. The copied leaf's source colliders under the building root should stop blocking while the interior is active.

The loop over u.Root's colliders currently disables only enabled triggers. Every solid collider is left on on purpose. That is mostly right, since walls and props under the root must keep their collision. The exception is the door leaf's own solid colliders, which are the ones held in u.Cols. They have been copied onto the moved leaf, so the originals become invisible blockers at the old doorway. I'll widen the condition so a solid collider is also switched off when u.Cols contains it. Each disabled collider is still recorded in st.Colliders, probably so it comes back on when the interior closes.

I prefer this over disabling every solid collider under the root, which would drop the building's walls. The Contains check keeps st.Colliders free of duplicates. A test should assert that the old leaf's BoxCollider at "Map/Bakery/Door/Leaf" ends up disabled after activation.